Marches can be aimed at wild tiles such as the Lv 4 hills at (3,2), and that flow is tested end to end. Attacking another player's city is not covered, and probably not fully supported. One player's troops should be able to march on a second player's city that is out of beginner protection. The battle should be fought, and both players should get the report. The attacker's survivors should come home, the defender's city should keep only its survivors, and the rally point should accept a new march afterwards. Without this, player-versus-player combat cannot be relied on.

Right now `TileInfo` switches the main screen to the world map and clicks a tile by name. It only ever reaches tiles near the new player's city at (1,1), because nothing moves the map. The march test attacks (3,2) and then checks the battle report inline. It opens Messages and Reports, waits for the "Attacked (3,2) - Hills Lv 4" label, drags twice to scroll the report, and looks for the fought and survivor labels. Nothing in the scenario involves a second player.

To test a city attack, I sign up a second player on "device-2" and edit that player's seed on the server. The city `city(other*10+1)` gets 40 `unt2`, and `warStatus` is set to 1 so it is out of beginner protection. That city sits at (21,1), so `TileInfo` has to reach it. I add an optional `drags` count, and each drag swipes from x 600 to x 100 at y 700 to move the map east. Three drags should bring (21,1) into view. Existing callers pass nothing and keep the old behaviour. I also stop using `g.Click(tile)`. Instead I look up the clickable by name in `Scenes.Clickables()` and tap 35 pixels below its position. The comment says the info's buttons are not there, so the tap is less likely to land on a popup button than one at the tile's middle. `Single` also makes the test fail loudly if the name is missing or ambiguous after the drags.

The report check now runs twice, so I make it a local `Report` function that takes the report title and the lines to expect. Each expected line is asserted with `Assert.All`, and the line is the failure message, so a mismatch names the missing label. The hills report keeps its old expectations: "Fought:100", " / 60", "Fought:80", " / 40".

The numbers need to come out exactly. The 60 troops left from the hills attack meet 40 defenders, and 20 fall on each side. The attacker's report then shows "Fought:60", " / 40", "Fought:40", " / 20". When "No marches are under way." appears, I allow a longer wait of 15000, since the march has to travel to the city and back. After that, the home city's `unt2` should be 40. On the server, the defender's city should hold 20 `unt2`. The defender must get a report too. I post `newShowMarchReportsList` as device-2 with `maxId` 0 and expect exactly one report. Its `side1PlayerId` should be me and its `marchType` should be 4, which is presumably the attack type. Finally I open the tile again and press Attack, and expect a `MarchMenu`. That shows the rally point has freed its slot and accepts the next march.

Other files have to change so this passes. The server's march resolution probably needs to handle a target that is a player's city, not just a wild tile. That means fighting against the city's units, writing a report for both players, and subtracting the defender's losses. It also has to respect beginner protection through `warStatus`. I still need to look at how the server resolves a march today, and at whether the client's tile info offers Attack on another player's city.

Some edge cases matter here. The drags must not trigger a tap; running idle after each drag gives the map time to settle. The tile name `l_21_t_1` has to exist among the clickables once the map has scrolled. The defender's report list is read fresh from the server, so it does not depend on client state.